NotScalingButton fires its click callback on any mouse release, even when the pointer has left the button before release. A press that is dragged off and released elsewhere should not count as a click. Only a release that is still over the button should trigger onClick.

Right now NotScalingButton raises onClick from OnMouseUp. Unity sends OnMouseUp to the collider that got the press no matter where the pointer ends up, so dragging away and releasing still fires a click. Unity also sends OnMouseUpAsButton, but only when the release is over the same collider that was pressed. Moving the onClick call into that handler gives click semantics without hit-testing release coordinates myself. The onDown handling on press stays as it is.

Callers that simulate a click need to send OnMouseUpAsButton as well. The demo in Program sends it after press/release, because that release is still over the button. In the ItemTests button test, I send it in both the unwired and the wired round. Then I add a press and a bare OnMouseUp at 500, 500, standing in for a release off the button. The test should pin the call list to "down True", "click True", "down True": the second press registers, but no second click.